The backup test checks that deleting a backup worked by asserting the follow-up listing reports a total count of zero. That fails whenever other backups already exist in the environment. The check should confirm only that the deleted backup is gone, so it stays reliable regardless of leftover backups.

The test runs a sequence of SystemMgr calls and inspects the results by index. r[2] is expected to contain "\"id\":" + id, which shows the created backup appearing in a listing. r[4] is then checked for "\"count\":0", which assumes this backup was the only one. That assumption ties the test to global state. Any backup left behind by another test, a previous run, or a scheduled job makes the count non-zero even though the delete succeeded.

I'd rather assert on the specific record. I'll check that r[4] no longer contains "\"id\":" + id followed by a comma. The trailing comma keeps id 1 from matching inside id 12, assuming the id field is serialized before other fields. This is weaker than the count check if stray duplicates matter, but it tests what the step is for. Nothing else in the file needs to change.